The settings view model does not expose several lists from the settings data that the UI needs. The Profiles page and the profile switcher have no collection to list profiles in. The devices the user has moved onto the WinUSB driver are not surfaced or written back. The iCade devices that should be read as pads instead of keyboards are not surfaced or written back either. Users need these lists visible and editable, and edits must survive a save/load round trip. Blank entries in the stored arrays should not appear as empty rows.

Right now SettingsViewModel loads HidHideWhitelistPaths by clearing the collection and appending every string from the settings array, with a null array treated as empty. It writes the collection back with ToArray. DjiRemoteHosts is parsed from a semicolon-joined string and joined again on save. The settings data also carries WinUsbOptIns and ICadePads arrays, but the view model has no collection for either one. Anything the UI binds to them therefore has nothing to read, and a save never writes them. There is also nowhere to hold the profile list for the Profiles page and the switcher.

I plan to add three ObservableCollections: ProfileItems of ProfileListItem, and WinUsbOptIns and ICadePads of strings. The two string lists load and save in the same way as the HidHide paths. Copying that clear-and-add loop two more times would mean three copies, so I'll factor it into a static Refill helper and move HidHideWhitelistPaths onto it too. Inside the helper I'll skip null or empty entries, which avoids blank rows when the stored array has gaps. That also changes HidHide loading a little, since empty paths that used to be kept will now be dropped. I think that's acceptable, because an empty path is meaningless. Saving assigns ToArray for both new lists, next to the HidHide one. ProfileItems is not part of this settings round trip. Its filling probably happens elsewhere and still needs a look.

A test should load data containing WinUsbOptIns and ICadePads values, including an empty string and a null array, and check three things: the collections hold only the non-empty items in order, a null array gives an empty list, and saving writes the same arrays back.